The backup routine in the NPSE client gives the caller nothing back, so a caller cannot tell whether a backup was written or where the zip file ended up. Callers need a backup call that reports the saved file's location and signals when the backup failed.

Today BackupDB is a void method. It zips the CandidatePhoto folder under "CandidatePhoto" and puts the database at the archive root. It names the file from the backup directory and the school code, saves it, and catches any exception only to log it through ErrorMgt.WriteLog. So success and failure look the same to the caller, and the path is built inside the method and then dropped. The caller can't tell the user where the backup went, or that it failed.

I'll make BackupDB return a string. It returns zipbackupfile right after zip.Save succeeds and null from the catch block once the error is logged. Logging stays, and the method still doesn't throw. Null is a clear signal with no exception type to invent. The new CALTANOR ZipUtility.BackupDB does the same thing. Every call site needs a look now, because callers ignoring the result still compile but gain nothing. The doc comment also has to change. A test should check that a successful run returns the full zip path, and that a failure such as a missing photo folder returns null and writes a log entry.